The award badge drawn in a grid cell loads its image from a path built by gluing the application's startup folder, a backslash and the file name together by hand. The image path should be built in a portable, well-formed way so the badge loads reliably.

Right now SelectedCellForeColorDrawFilter fills a fixed 200x50 area with the cell's back brush. It then draws an image loaded from Application.StartupPath concatenated with a literal "\" and cell.Value & "x.png". The hard-coded backslash assumes Windows separators. It also gives a doubled separator if the startup path already ends with one. On a platform using forward slashes the result is simply a wrong path, so Image.FromFile throws.

I'll switch to System.IO.Path.Combine(StartupPath, cell.Value & "x.png"). The platform's separator is then inserted only when needed. The file name part, the fill, the draw at 0,0 and the Return True all stay as they are. Combine will still accept a cell value that contains separators or is rooted. I'm not changing that behaviour here. A test would check that the built path for a known value points at the expected badge file next to the executable. That is probably easiest to check by extracting the path construction.